When the game is set to Japanese, the "saving" indicator should use the Japanese font at its reduced size, but it actually renders in the regular font at full size. The setup code picks the Japanese font, and then every frame resets the font and size, undoing that choice. The indicator should keep the language-appropriate font for as long as it is shown. The cutscene, prompt and save-indicator flows also have no automated coverage: skipping animatics, recording that they were seen, waiting for a key on prompts, and the indicator's lifetime. That coverage is wanted so regressions like this one get caught.

SaveIndicator builds its guiStyle once. It sets the font size, text colour and right alignment. If LocalizationDictionary.language is Japanese, it divides fontSize by 5 and switches the font to raglan. The existing comment already admits the problem: Update resets font and size every frame. Inside its gameMode and NetworkManager check, Update assigns guiStyle.font = coop and guiStyle.fontSize = fontSize on every frame. So the Japanese branch only lasts until the first Update, and after that Japanese players see the coop font at full size.

One option is to repeat the language check inside Update. That keeps two copies of the same decision in sync and does work every frame for something that cannot change while the indicator is alive. I would rather decide the font once. In the setup I'll set guiStyle.font = coop before the language check, so raglan overrides it only for Japanese. Then I'll remove the font and fontSize assignments from Update. Update still re-applies textColor and alignment, which is harmless. I'll also trim the comment so it no longer describes the reset that is gone.

One edge case is the language changing while an indicator is on screen. After this change, the indicator keeps the font it started with. I think that is right for something that lives about three seconds. The test should pin this down on purpose by switching back to English ten steps after the save and still expecting raglan. That proves Update does not reset the font.

The new test needs more from the harness. The Game() helper has to give GameManager an empty colourPalettes array and attach an AchievementViewer, probably because the animatic and achievement path touches both. In the test I'll disable the viewer and give it a single "animatic1" achievement, then reset and init AchievementTracker. The assertion in the travel helper that checks LevelTransition.instance is null should carry Engine.Exceptions as its message, so a failed transition shows its cause rather than a bare false.

The test then walks through the flows. On the first showing of the animatic in scene 27, two Return presses must not start a transition. After the AutomaticTransition targetTime passes, "AdventureStartAnimSeen" must be saved, adventureFirstTime must be false, animatic1 must be granted, and travel must land on MenuChallenge. On a second showing with a long targetTime, one press must not transition and the second press must. For a PressToContinue prompt with leaveDelay 0.5, the text must be empty and a key press ignored at first. Roughly half a second later the text reappears, and Space must send the game to the next playList entry, which I set to 25, the challenge menu number.

For the indicator, I'll register a SaveIndicator prefab with distinct raglan and coop fonts and set the language to Japanese. Then I call SaveManager.SaveData(true) and step a few frames. The test reads the private guiStyle field by reflection and asserts its font is the same raglan instance. After another 180 steps, no SaveIndicator should remain. The test ends by asserting Engine.Exceptions is empty.